In the running program, levels are silent. The game state tracks which music cue a level or story moment wants, such as each story level's track or Ivan's theme when he appears, but none of it is ever heard. Ambient sounds near actors and scenery are silent too. Gameplay should play the current music, switching as it changes, and each ambient sound should play while a player is close enough to hear it. Menu levels keep their own music.

The game's per-frame update already calls UpdateWeather with the game state, which keeps rain and snow in the program rather than in the deterministic simulation. Audio fits the same pattern. The game state's currentMusic only records which cue it wants, and MusicManager now plays only the menus' track. So in the update, next to the weather, I'll keep the last Cue I handed over. When currentMusic differs from it, I pass the sound from definitions.LocalGetSoundForMusicCue to MusicManager.SetMenuMusic. Comparing against the remembered cue, rather than setting every frame, avoids restarting the track each tick. On a MenuLevel I leave MusicManager alone, because the menus drive it, and I clear the remembered cue. That way, returning to gameplay re-sends the state's music even if the cue is the same as before.

AmbientSoundManager needs an Update that gathers sources from actors, shims and the level behaviour. It loops each sound within radius (-1 means heard everywhere) and stops the ones no longer heard. Its distance helper must also accept a null animation set. A test should drive the program from the keyboard. It should show the first story level's cue playing through MusicManager, a new instance when the next level starts, and Ivan's theme once a player walks up to him.